In the ProfileHostTests test for the cookie-authenticated event stream, the request to /api/events/stream is built by hand. It rebuilds the Cookie header itself and sends through the shared HttpClient. Every other request in the test goes through the local Go helper, so this is a second copy of the cookie-sending logic, and it skips the helper's Set-Cookie capture. The stream request should use the same path as the rest of the test, and still read only the headers so the open stream is not buffered.

The test keeps its own cookie jar, a dictionary, because the cookies are Secure and a CookieContainer would not send them over plain http. The local function Go joins that dictionary into a Cookie header, sends through `browser`, records any Set-Cookie values, and returns the response. The event-stream check does not use Go. It builds an HttpRequestMessage itself, copies the same header-joining expression, and calls SendAsync with HttpCompletionOption.ResponseHeadersRead. It has to do this because Go always sends with the default completion option, which reads the whole body. On an endless server-sent event stream, that read would never return.

The smallest fix is to give Go an optional completion-option parameter that defaults to ResponseContentRead and is passed straight into SendAsync. Every existing caller keeps its behaviour without any edits. The stream call becomes a single Go call with a named `read:` argument set to ResponseHeadersRead. I prefer this to a second helper for streams, which would just move the duplication somewhere else. One side effect is that the stream response now also goes through Set-Cookie capture, which is harmless.

Go disposes the request message with `using` before returning. With ResponseHeadersRead, the response content stays readable after that, because the response owns the content stream and the caller keeps `events` under `using`. The assertions stay as they are: an OK status, then ": connected" as the first line. Those already pin down that the cookie alone opens the stream, while the other /api path still returns Unauthorized.